The message-box helper is called under several unclear or inconsistent names across the codebase, e.g. smethod_7, smethod_5, smethod_3, ShowMessage and ShowMessageBox. This makes the call sites hard to read and maintain. All of these calls should go through a single, clearly named Show entry point. What each dialog displays and returns must not change.

In ITunesMediaUtil, both branches of the iTunes import check tell the user why nothing happened. One shows the "already in iTunes" text and the other the "disk space not enough" text. Each passes TunesGoForm.Instance, the message, the localized "Information" caption, OK and the Asterisk icon to MessageBoxHelper.smethod_7. That name says nothing about what the method does. Other files call what looks like the same helper under several different names, so the rename has to cover every call site and not just this one.

I plan to call MessageBoxHelper.Show at every site and keep each argument list exactly as it is: owner, text, caption, buttons and icon. The callers elsewhere use owner-less and short forms, so Show probably needs overloads that match each existing signature. I still need to check that none of the old variants behaved differently, for example in which owner it picked or in threading. Callers that compare the result against DialogResult.Yes still need the return value passed through. A test should check that the same text, caption, buttons and icon reach the dialog, and that its result comes back unchanged.